Picking a battalion, brigade or objective from the change-brigade lists fails because those entries are written as "Name (id)" with no creator part, and the id reader only understands "num/creator". It returns 0 for them, so the selection is lost. Ids without a creator, alone or in brackets, should read correctly. Text that is not a usable number should give 0.

Right now GetIdFromString looks for "/" first and returns 0 when there is none. So "Brigade (12)" and a bare "12" both give 0, even for the num part. The bracket handling only works inside that "/" branch. For the num part it drops anything up to the last "(" before the slash. For the creator part it removes ")" after the slash. The new fill routines in fclsChangeBrigade build items as name plus " (" plus id.num_ plus ")", with no creator. Every selection from those combos would therefore read as 0.

I'll reduce the string to what follows its last "(" and drop ")" first, and only then split on "/". One code path then covers "12/3", "Brigade (12/3)", "Brigade (12)" and "12". Without a slash, the num part is the whole remainder and the creator part is 0. That fits entries that carry only id.num_. The last "(" is the right anchor because unit names built by UnitName or GetBriVehName could contain brackets of their own. I'll also require the value to be non-negative before CUInt. IsNumeric accepts "-1", and CUInt would then throw an overflow instead of returning 0. Tests should check the four forms for both parts, plus Nothing, plain non-numeric text, a negative number, and a name with an extra earlier bracket. Callers that relied on slash-less text giving 0 still need a look.